The launch sequence never waits for hotfixes. The hotfix updater reports itself finished as soon as it wakes up, so the config initializer can load configdata and jump to the Main scene before a newer package from the hotfix server has been installed. A game whose configdata only arrives in a server update then starts with missing or stale config. Launch should install the server's newer package first and then load config from it before entering Main.

Right now HotfixResourceUpdater sets done = true in Awake. Anything gating on its Done() goes ahead immediately, including RuntimeGameConfigInitializer, which holds a hotfixUpdater reference. That is why the offline launch test in GameClassesATests can disable the updater and still reach Main with config loaded: the updater is "finished" before it does anything. The fix I want is for Awake to set done = false, so the updater counts as busy until its Start-driven download and install actually finishes. I still need to check that every path that ends Start, including "already up to date" and error paths, sets done back to true. Otherwise launch hangs.

Once that holds, the offline test cannot pass any more. A disabled updater never completes, and letting it run needs the hotfix server. So I'm removing that test and folding its assertions, except the "100%" progress text, into the server-backed test in GameServerTests. There, the game's StreamingAssets holds only the manifest, and configdata exists only in the server's version 3 zip, padded past one 50000-byte download step. The test should pin down four things. After one frame, hotfix.Done() is still false. The scene loader eventually receives "Main" with initializer.Done() already true. The config must have come from the installed package, checked through version.dat reading "3" and matching configdata contents. The download folder is left empty.